GeneralBoss has local variables with uninformative placeholder names, such as a float called single and a Vector2 called vector2. This makes the seek-to-joint arrival check and the damage direction hard to follow. Give them names that say what they hold. Behaviour must stay exactly the same. This matches the same naming cleanup going on across the other enemy and effect classes.

In the seek logic, GeneralBoss sets vel to the vector from its Pos to the final boss joint's DrawPos. It takes the length into a float named single. If that length is under 100, it calls StartFight and goes to DEAD_VISIBLE. That value is a distance, so I'll call it dist. In the damage handler, a Vector2 named vector2 starts as UnitY. It is then overwritten with hitPos minus the hit collider's Pos when there is a collider, or hitPos minus the boss's Pos otherwise, and then normalized. It is only passed on to StandardDamageEffects in the death branch, so hitDir describes it better. The existing comments already explain the meaning, and the new names will simply line up with them.

This is a pure rename, so the comparisons, the 100 threshold, the invincible early return and the death condition all stay as they are. I considered inlining these, as is done in places like BiomechLarge and BulletCase. But dist is read once, and hitDir is built across two branches and then normalized, so keeping named locals reads better. I need to catch every use in the same scope, including the argument passed to StandardDamageEffects, so nothing still refers to an old name. There is no new behaviour to test. A build plus the existing boss arrival and death behaviour staying the same is enough.